In the Level_7 drop handler, the variable that staggers each child's scale, move and rotate tweens is named `play`. It actually holds a delay, so the name misleads anyone reading it. It should be renamed for what it does, to match the same cleanup in the other level scripts.

Inside the childCount > 0 branch, the loop sends each child of `picked` to the matching child of `position[lastcount]`. Each child gets a DOScale, DOMove and DORotate tween lasting `speed`, and each tween is given SetDelay with the accumulator. The accumulator starts at 0 and grows by `inc` (0.1) per child, so every child starts 0.1 s after the previous one. The name `play` suggests a flag or a playhead, not a start offset. I'll rename it to `delay`, which is the wording already used in the Level_4 handler and the one Level_9 is switching to.

This is a pure rename, with no other design worth weighing. The values, the loop bound and the index-matching assumption all stay as they are, including the existing comment noting that the slot needs at least as many children. I need to update all three SetDelay calls and the increment. A test only needs to confirm that the staggered timing is unchanged.